When a creditor notice with several lines is saved and one of the later lines fails, the lines already saved stay in the database, and so do their credit postings to the ledger. This leaves a half-saved notice whose accounts no longer match the document. Saving should be all-or-nothing. If any line fails, whether through a stored-procedure error, an unexpected return value or an exception, no line of the notice and none of its ledger credits should remain. When every line succeeds, the postings should come out as they do today: one credit per line, then the debit totals.

Today `Insert` opens the connection if it is closed and loops over `dtDetails`. For each row it runs `[dbo].[InsertCreditorNoticeDetail]` as its own command, with no transaction. When the returned id is a `Guid`, it immediately calls `Moein.MoeinClass.Insert` to post that row's amount on the credit side against code 14 and `ReventOutlayID`. If the procedure reports an error, or returns something other than a `Guid`, the method returns at once. Every row inserted before that point is already stored, and so is every credit already posted. The existing comment says as much: the lines share no transaction.

To fix the detail rows, I begin a `SqlTransaction` on `con` before the loop and set `cmd.Transaction` on each command, which ADO.NET requires once a transaction is open on the connection. I commit only after the loop finishes. On the two early-return failure paths I close the connection, which rolls back the pending transaction, so there is no separate rollback call to get wrong. In the catch block I close through `tran?.Connection?`. The transaction may be null if the failure happens before it begins, and after a commit its `Connection` is null, so the null-conditional chain covers both cases.

The ledger credits are the harder part. `MoeinClass.Insert` takes no transaction or connection argument, so it probably opens its own connection. If that is so, it cannot join this transaction, and a credit posted inside the loop would survive the rollback. That still needs a look, but the call signature points that way. I could thread the transaction into the ledger class or wrap everything in a `TransactionScope`, but either one means changing code outside this method and possibly getting into distributed transactions. So instead I record each credit as an amount and outlay id in a list during the loop. After the commit I replay the list inside the existing `WorkProperly` block, ahead of the party debits. The order and the values stay what they were: one credit per line in row order, and then the debit totals for `csID` and the other parties.

There are a few edge cases. The comment about a default `WorkProperly` when there are no rows is unaffected. An empty table still begins and commits an empty transaction, and it posts no credits. `methodReturn.Message` is still taken from the error output parameter when the procedure fails. The connection is still closed after the commit when it is not already closed. Each closing path closes the connection before returning, so nothing is left holding an open transaction.

I also update the comments. The header comment should say that the lines share one transaction and that credits are posted only after the commit. The comment inside the loop should say that the postings now happen after the commit. Adding `System.Collections.Generic` is needed for the list.

A test should insert a notice with two lines and make the second one fail. Afterwards, no detail row for that header should exist, and no ledger credit for it should exist either. A second test covers the exception path in the same way. A third saves a notice where every line succeeds and checks that the credits match each line's amount in row order, followed by one debit of the total for each party that is set.